Running the demo self-check currently destroys the player's saved run. The check writes demo checkpoints and then deletes the checkpoint file, so a player who has a run in progress loses it, and its backup gets overwritten as well. After the self-check finishes, the player's checkpoint and backup should be exactly as they were before.

The demo check in Main already snapshots the language settings file before it starts and writes those bytes back in the finally block. For the checkpoint, though, the finally block only calls DirAccess.RemoveAbsolute on the globalized CheckpointPath. The demo state must not survive a later launch, so the removal is right. But the player's real checkpoint was overwritten first and is now simply gone. The backup file that CheckpointStorage.BackupPath derives from the checkpoint path is also written during the check and is never restored.

I'll apply the same pattern as the language settings. Up front I read both the checkpoint and its backup into a dictionary, storing null for any file that doesn't exist. After the existing removal I write each saved file back, or delete it if it was null, so a player with no saved run ends up with no demo leftovers. The restore has to come after the removal. A test should save a run, return to the menu, run DemoSmokeAsync to completion, and assert that checkpoint.json is byte-for-byte unchanged.